A direct `--join` to a match server ignores the saved account. The client plays under a default name and carries no account identity, while joining through the browser uses the saved account. A direct join should play under the saved account's display name and identity, with `--name` still able to rename it. The program tests should pin this down.

Program only opens an AccountService for Battlefield mode. The Join case builds MatchRooms from options.DisplayName alone, so a direct join never reads the saved account. I'll also open the account service for Join. From Snapshot.Identity I'll pass the display name, unless --name was given explicitly (options.NameGiven), together with TalnodorUserId and Kind. Checking NameGiven is better than comparing DisplayName against a default, because that would wrongly override a user who happens to type the default name.

For the test, I'll point GALTAREX_ACCOUNTS_DIR at a fresh temp directory so it doesn't touch a real account. I'll open an AccountService once to create and read the guest name, then dispose it before Run so the program can open the same store. I'll run --join 127.0.0.1:1 --role challenger, which probably fails to connect and exits 1. The output should still read "as challenger '<guest>'". Afterwards the variable gets cleared.

The local match test also needs updating. MatchDirector now advances the session by a 50 Hz clock fed from frame time rather than one tick per frame. At 60 Hz frames, 120 frames give 100 match ticks after the ten-tick seating beat. So the test runs until frame 120 and asserts CurrentTick equals 10 + 100.